The FIT text file generated for an issued invoice has two faults. On each product line, the ICMS substitution-tax rate field repeats the product's MVA percentage instead of the ST rate stored on the invoice item, so any ST item is exported with a wrong rate. The trailer's line count also leaves out the NFE-TOTAL line, so the count it declares does not match the number of lines in the file. Both should be correct: the item's actual ST rate on every product line, and a trailer count that includes every line, the totals line among them.

The generator loads the invoice items with a single query joining NFFATITEM, CDPRODUTOS and CDTRIBUTACAO. That query returns the item's ST base (BASESUBST) and ST value (VLRSUBST), plus the product's PERCALIQSUBTRIB, but not the item's ALIQSUBST. Both product-line builders fill the "Perc MVA" field from PERCALIQSUBTRIB, which is right. Then they fill "Alíquota do ICMS Subst.Trib." from the same column, which is wrong. So an item with a 40% MVA and an 18% ST rate shows 40 in both fields. The cause is plain: the item-level rate is never read, so the builders reach for the only ST-looking percentage they have.

My fix adds I.ALIQSUBST to the select list and points the rate field at it in both product builders, the one around the first layout and the one in the second layout that leaves an empty field after MVA. I could instead work the rate out from VLRSUBST and BASESUBST, but the item already stores the rate it was taxed at. Computing it would add rounding trouble and trouble when the base is zero. Changing only one builder would leave the other layout wrong, so both get the same change. MVA stays bound to PERCALIQSUBTRIB.

For the trailer, NrLinha is incremented for every other record, but the block that writes NFE-TOTAL never touches it. That is why the comment says the totals line is not counted. I plan to increment NrLinha just before the totals are built, and to rewrite the comment so the two-product example gives 9 instead of 8. One thing I still need to check is whether any consumer of these files was built around the old count. A reader that validates the trailer against the real number of lines should now agree with it, which is the point.

On edge cases: items with no ST should print zero in the rate field, the same way they print zero for base and value now. I still need to check how ConvertValue.ToDecimal treats a null ALIQSUBST, but it already has to cope with nulls in BASESUBST and VLRSUBST for non-ST items. The change applies per item, so notes with several items need nothing extra.

The existing test uses a plain taxed product, so it cannot tell MVA and ST rate apart. I will switch its tributação to SITTRIB '010' and give the product PERCALIQSUBTRIB 40. The item gets BASESUBST 140, ALIQSUBST 18 and VLRSUBST 7.2. The product line should then contain MVA as 4000, the ST base as 14000, the ST rate as 1800 and the ST value as 720, all at two implied decimals. Since 40 and 18 differ, the test catches the old mix-up. The trailer assertion moves from TRAILLER|7 to TRAILLER|8, which now equals the eight lines the test already indexes (0 through 7). The check that both written files are identical stays as it is.